The fade, animation and item-transparency code in this class, and the countdown code in the level logic, are full of explicit float casts on values that are probably already float. They add noise, can trigger redundant-cast warnings, and make it unclear which types are actually involved. I want them removed with no change in the timing or rendering behaviour.

In the update path, the fade-in, fade-out and list-animation blocks each compute an elapsed time by subtracting a start time from gameTime and wrapping the result in a float cast. They then compare it against m_fadeDuration or m_animationDuration. The item transparency is computed as a float-cast of Math.Abs(itemAnimFactor). itemAnimFactor is a float, so the float overload of Math.Abs already returns float and that cast does nothing. For the time subtractions, the cast is only redundant if gameTime, m_fadeStartTime and m_animationStartTime are float. Because the locals are declared with var, I need to confirm those types first. If gameTime were double, dropping the cast would quietly widen deltaT and animationDeltaT to double. Any later use of them as float arguments would then fail to compile or change precision.

Removing the casts is better than keeping them "for safety", because they hide the real types. The same cleanup applies in the level code, where m_countDownFloat is cast to float before being divided by 1000.0f. That cast is probably redundant too, but I should still check its declared type. The explicit (float)m_cTargetTime casts there stay, because that field is probably an integer. A check should confirm the project builds without new warnings and that fade, animation and countdown values match what they were before.